When an administrator logs in through this dialog to grant administration rights to the current user, the check and the grant both rely on a fixed administration-right value. That value may not match how the administration right is actually defined in the rights table. As a result, real administrators can be rejected, or the wrong right can be granted. The dialog should identify the administration right the same way the rights catalogue names it, and it should refuse cleanly when no such right exists.

Today the dialog logs the admin in with bbUZIVATEL.Login. It then asks whether bbPRAVA_UZIVATELE for that user, or bbPRAVA_SKUPINY for the user's group, Has the constant lornerex.cz.PravoAdministrace. If so, it passes that same constant to bbUZIVATEL_PRAVA.PridejPravo for the current user. One value is doing two jobs. Has looks like it wants a right's code, while PridejPravo looks like it wants the right's row id, and a single constant can't be both. The constant also lives outside the rights catalogue, so it can drift from the data. I'll look up the right itself instead. I'll load bbPRAVA and find the entry whose KOD_STR equals bbPRAVA_LNG.strAdministratorskaPrava, which is the name bbPRAVA uses for it. Then I'll use pravo.KOD for both Has checks and pravo.ID_PRAVA for the grant. Keeping a corrected constant would be simpler, but it would keep the same drift problem.

If no catalogue entry matches, Array.Find returns null. That case has to be folded into the not-admin branch, so the user gets the strNeniAdministrator warning and the dialog returns, rather than dereferencing null. The file uses MessageBox and DialogResult, so I'm adding a System.Windows.Forms using; it was probably needed to build. Tests should cover four cases: the right is held directly, the right is held only through the group, the right is held by neither, and the catalogue lacks the named right. In every grant case, check that the granted id is ID_PRAVA and not KOD.